The round test checks the playing HUD's leaderboard text and my own name, but not the icons and name tags that follow each sheep on the field. I want the test to confirm that the camera follows the player and keeps the player's icon above screen centre. The leader's icon should show its flock count. The leader's name tag should be coloured with its indicator colour. Without these checks, regressions in the follow-the-player HUD go unnoticed.

The test currently stops after the leaderboard row and my-info checks in PlayingPanel. It says nothing about the per-sheep overlay. I am extending the existing test rather than writing a new one, because the round is already set up with a leader on x3 and a known player. To find the player's own icon I take the index of Round.PlayerInGameRankInfo within Round.SortedRankInfoList. That assumes the children of the "PlayerIcons" container are in the same order as the sorted rank list, with child 0 being the leader; this is worth confirming in the HUD code. Since the camera tracks the player, my icon's anchoredPosition should be fixed regardless of where the sheep is. The expected values are x 540 and y 1460, which probably means horizontal centre and a point above vertical centre in the reference resolution.

For the leader I want to pin two things. Its icon's third child is a Text reading "3", which matches the x3 flock count. The first child of "txtPlayerNames" holds the name wrapped in a rich-text color tag that uses ObjectData.IndicatorColor. I compare floats with a 0.01 tolerance, and I keep the final Engine.Errors empty check so that any exception in the layout code fails the test.